The method that resolves a limit's named range on the active worksheet uses the throwaway names `n` and `n1` for two different Excel names. That makes it hard to tell which is the limit name and which is its companion "Range" name. Readers should see the role of each variable at a glance, and behaviour must not change.

The method gets the active worksheet's name and looks up the Excel.Name for `name`. It returns null if that name is missing. If the name's RefersTo contains the worksheet name and `name` contains "MinLimit", it looks up a second name, `name + "Range"`, and reads that one's RefersTo. Otherwise it reads RefersTo from the first name. Calling these `n` and `n1` hides the fact that one is the limit itself and the other is its range companion, and it invites mixing them up in later edits.

I'll rename `n` to `limitName` and `n1` to `rangeName`. Both are locals, so nothing outside the method changes. I'm keeping the null checks, the Contains tests and the return paths exactly as they are, including the early null returns. I considered pulling the duplicated RefersTo handling into a helper, but that would be more than a readability fix, so I'll leave it. No new test is needed. Existing behaviour for MinLimit and for other limits should stay the same, and a compile plus the usual check of the settings form is enough.